Calling CreateBaseTable on a store file that already has its tables does not report anything. The "table already exists" errors are silently lost, the log still says every table and index was created, and nothing tells the caller that the call failed. I want the first failing statement to raise its error to the caller, and the store to be left as it was, with nothing partly created. The connection must also stay usable, so that the next capture pass still stores its sample. A failed create should never quietly break later writes.

CreateBaseTable runs "begin" synchronously. It then runs each create table and create index through ExecuteNonQueryAsync, and the Task it returns is never awaited. The existing comment says this plainly: the provider runs the statements in order, but any exception lands in an unobserved Task. After each call the method logs "created table …" or "created index …" whether the statement worked or not. It ends with a synchronous "end". On a file that already has the schema, every create fails in silence, "end" commits whatever is open, and the caller never learns anything went wrong. The doc comment says the statement fails, but the code does not behave that way.

The cause is the fire-and-forget async call. Switching each call to ExecuteNonQuery makes the first failure throw at the point where it happens. That alone is not enough. Once "begin" has run, an exception that escapes would leave the connection inside an open transaction. The next "begin", for example the one in SaveData at the start of a capture pass, would then probably fail because a transaction is already active. So I wrap everything after "begin" in a try. The catch issues "rollback" and rethrows. The caller gets the original SQLiteException, tables created earlier in the same call are undone, and the connection is back in autocommit.

I considered two other approaches. One is "create table if not exists". That changes what the method means: it is documented for a fresh file only, and silently accepting an existing schema would hide a real mistake. The other follows what Capture in the thread code does today: check m_dbConnection.AutoCommit after a failure and roll back from the outside. That puts transaction cleanup far from the code that opened the transaction. SaveData is getting the same try, rollback, rethrow shape, so I use that pattern here too. Capture's AutoCommit check and its System.Data.SQLite import can then go, and its summary should say that SaveData has already rolled back the failed insert.

Some edge cases need care. "begin" stays outside the try, so if it fails there is nothing to roll back and no stray "rollback" runs. "end" sits inside the try. If the commit itself fails, the transaction is probably still open and the rollback cleans it up. If "rollback" also throws, that exception would replace the original one. I accept that risk because it only happens when the connection is already broken. The log lines now run only after their statement succeeds, so the log stops claiming objects that were never created. Statement order does not change, and each index still follows its table. I also update the summary to say that nothing is created when a statement fails.

The wider set of changes touches a few other things as well. SaveData gets its own rollback. The ASH query's bind parameter becomes a TimeStamp, the SQLite ash percentage query filters by dbid, GetMonitor logs its error, and the Ora constructor disposes its reader. These do not affect this method. I should still check whether any other caller of CreateBaseTable relied on it never throwing, because any such caller would now see an exception.

The test should use a store that is already populated. It should assert that CreateBaseTable throws a SQLiteException, then run Threads.Capture on the same PerfView and check that gvsysstat grows to twice its earlier count, 2 * 56. That shows the failed create left no transaction open and the next pass stored normally. I fold this into the existing reset/failed-pass test and rename it to cover the failed create as well.